When the automatic reduction factor is used, the conversion that runs after validation ignores the user's ticked "vertical projection" and "Draco" boxes. It always sends copy_z and no compression. The second pass should honour the ticks for every output format that offers them.

Right now the argument builder sets -vdat to convert_z only when chkVerticalProjection is both Enabled and Checked, and sets -draco to 1 only when chkDraco is both Enabled and Checked. During a run the form disables these boxes. The automatic factor's second conversion is launched mid-run, after validation has filled in the factor, so Enabled is false at that point and the ticks are lost. That pass therefore always gets copy_z and -draco 0. I could re-enable the boxes before building the arguments, but that would flicker the UI and couple the call to UI state.

I'll read Checked alone instead, and add a comment explaining why Enabled is not consulted. Enabled also served as the "is Draco offered for this format" guard. So I'll gate Draco on sOutFormat being b3dm or i3s, which probably needs a check against wherever the form enables chkDraco. Vertical projection gets no format gate here. I'm assuming it applies to all outputs, and that assumption needs a look.

The test should choose I3S, tick both boxes, and let validation set the factor to 3. It should then confirm that the second logged command contains -f i3s -vdat convert_z -draco 1 -rf 3, and that the .slpk file exists.